Two client-code lookups in the data-access layer are broken. The first query filters on a firm-number bind variable but runs without ever supplying a value for it. The paging lookup `getClientCode(CurrentRecord)` numbers rows per client code, so nearly every client is row 1 and asking for record N does not return the Nth client. Both lookups should return correct results for the current firm. The first should also surface a database failure instead of silently handing back nothing.

The first method builds its SQL with `and firmnumber=:FIRMNUMBER` but hands the string to `dalLDClassLibrary(CurrUser).LD_DataTable`. That call takes only the query text, so the bind variable never gets a value, and Oracle will probably reject the statement or match nothing. The method should use `con.Ld_Datatable` and pass an `OracleParameter` named FIRMNUMBER holding `con.gcFirmnumber`. That is the same value the query already interpolates into the CLMAST subquery. If that call returns null, I will call `DALException.SendMessage(con.gcErrormessage)` so the caller learns about the failure instead of getting a null table. `getClientCode` has the same missing binding. Its `OracleDataAdapter` is built on SQL that contains `:FIRMNUMBER`, so I will add the parameter to `SelectCommand.Parameters` before `Fill`.

The paging bug is in `row_number() over (PARTITION BY ACLCODE ORDER BY ACLCODE)`. It restarts numbering for every ACLCODE, so the outer `DP.Row={0}` filter returns every distinct code at row 1 (or a duplicated code at row 2) rather than the CurrentRecord-th code. Dropping the partition gives one sequence across the filtered set. Ordering only by ACLCODE leaves the order among duplicate ACLCODE rows in DPAppMast unspecified, which probably does not matter here. A test should check that record N returns exactly one row and that it is the Nth code in ACLCODE order for the firm. It should also check that the first method returns only that firm's rows.